The post-ride tutorial and daily-pass toast flow in the user screen code must keep working now that the welcome tutorial screen lives under the UI Toolkit tutorial namespace, the tutorial rider type enum has changed, and toasts no longer take a force-show option. Onboarding should still route each tutorial request to the right place, and the reverse-trial toast should still appear at once.

Right now the tutorial handler decides between the dynamic tutorial and the welcome screen. It falls back to the dynamic tutorial when the rider type is Unknown, the entity is a Workout, or the entity id does not parse as an int. Otherwise it navigates to the welcome screen and passes the rider type and parsed id. It compares against `RiderType.Unknown` and casts the navigation result to a bare `WelcomeToSydenorScreen`. I'll compare against `RideTutorialRiderType.Unknown`, which `tutorialData.RiderType` now probably uses. The bare screen name is probably ambiguous now, so I'll cast to the fully qualified `UIToolkit.Tutorial.WelcomeToSydenorScreen`. I still need to check that `Screens.NavigateTo` with `WelcomeToSydenorScreenAddress` really returns that type, or the cast will throw at runtime. I'll also declare `entityId` up front as 0 and keep its declaration out of the `||` chain. That way it is definitely assigned whichever condition short-circuits, and the screen branch only runs when the parse succeeded.

The reverse-trial daily-pass toast calls `Show(forceToShow: true)` because a toast never leaves the Idle state and the next queued screen may open right after it. Toast no longer takes that argument, so I'll call `Show()` and reword the comment. That relies on Toast showing immediately by default, which I still need to confirm. Tests should cover each fallback condition, a valid numeric id reaching the welcome screen with the same rider type and id, and the toast appearing before the next queued screen.